The descending branches of the sorting methods in the Entidades sorting classes store the ordered query in a throwaway local, often named the same as the lambda parameter (SortTabla, emp). This reads confusingly. I want these branches simpler and consistent across all sorting classes, with no change in sort results.

Today, when ModoSorteo is not ascending, OrdenarPorCodigo and the description sort first assign ListaTabla.OrderByDescending(...) to a local and then set ListaTabla to that local's ToList(). In this file one local is SortTabla and its lambda parameter is also SortTabla. In OrdenarPorCodigo both the local and the parameter are emp. That name reuse is what makes it hard to tell which identifier is meant. The local adds nothing, so I am chaining OrderByDescending straight into ToList() and assigning the result to ListaTabla. I am not rewriting these branches with List.Sort and a reversed comparison. That would change semantics, not just presentation.

The ascending branches stay exactly as they are, and so do the comments about descending assigning a new list. The same pattern appears in the other sorting classes, including the OrderBy ascending path in Ordenamiento_Taduanas, and I am tidying each of them the same way. A test should sort in both modes and check that ListaTabla ends up in the expected order for each key.